Several skill and projectile scripts use throwaway names like `obj` and `p` for the objects they create. A reader cannot tell at a glance what each object is. We want clearer local names that say what each object holds, with behaviour left unchanged, so the code is easier to follow.

In the knock-back skill's server-only branch, a GameObject named "HitCollider" is created and held in a local called `obj`. A CircleCollider2D sized to `explosionRadius` is added to it, and a LagCompensatedHitColliders component is added and stored in `explosionHitCollider`. The name `obj` says nothing about the object. Elsewhere the same pattern shows up: the disappear-effect instance in the shield projectile and the projectile instance in the ally-shield skill. I'll rename this one to `hitColliderObject`, matching the string already passed to the constructor.

This is a rename of local variables only. The GameObject's name string, the collider radius, the server check and the field assignment all stay as they are, so runtime behaviour is identical. Because each local lives inside its own method, nothing outside the method references it and no other file needs a follow-up. No new test is warranted. A successful compile, plus existing play checks that the knock-back still hits within the same radius, is enough.